When a hole pattern is copied into another pattern with a rotation, the holes turn about the receiving pattern's own Pin, not about the pivot the caller passes. The pivot only switches the rotation on or off. Copied holes therefore land in the wrong place whenever the two points differ. The copy should rotate about the given pivot, for both orders of rotation and translation.

In copia_fori, each source hole's Pin is copied into P. Then, depending on ordTransf, P is either rotated and then shifted by (dx, dy), or shifted and then rotated. Both branches call geomPoint2D_rotated with the pattern's own Pin as the centre. Prot is only checked for null. So the caller's pivot is ignored, and the comment above the first branch even documents that. I could make callers pass Pin as the pivot, but the parameter exists exactly to name a centre. I'll use Prot in both rotation calls and rewrite the comment to say the rotation is about Prot. The null and Rot != 0 guards stay as they are.

The test needs a receiving pattern whose Pin (500, 500) is far from the pivot (100, 0), so the old behaviour can't pass by coincidence. Two holes at (200, 0) and (300, 0), turned 90° with a move of (50, 0), should give (150, 100) and (150, 200) when rotated first. Moved first, they should give (100, 150) and (100, 250). I round to 6 places to absorb floating-point error from the trig. Calling the copy twice on the same target also relies on copia_fori replacing Fori rather than appending, which probably holds but needs a look.